When a recurring timespan timing is set to use local time, for example through the local-time attribute on the timing element, its first due time is still worked out from UTC and then compared against the local clock. In any timezone other than UTC, the first run is early or late by the UTC offset. The first due time should be one period after the current time on the same clock the timing is checked against.

The `RecurringTimespanTiming` constructor picks `CurrentTime.Add(timeSpan)` when `UseLocalTime` is set, and `firstDue` otherwise. But `UseLocalTime` is still false while the constructor runs unless a subclass changes it, as its own comment says. The loader sets `UseLocalTime` through an object initializer, which runs only after construction. So the one-argument constructor always stores `DateTime.UtcNow.Add(timeSpan)`, and checks then run against local time. The cause is ordering. The local-time branch already exists but is never reached.

Re-computing `_NextCheckDue` when the property setter runs would be fragile and would overwrite an explicit `firstDue`. I'd rather pass the flag into both constructors as an optional `useLocalTime` parameter, defaulting to false. It must be assigned before `_NextCheckDue` is computed, so that `CurrentTime` already reflects the chosen clock. Existing callers keep compiling and keep UTC behaviour. The loader then passes the outer element's attribute to the constructor instead of using the initializer. One edge case: with `useLocalTime` true, an explicit `firstDue` is ignored in favour of the local now plus one period, so the doc comment should say so. A test should build the timing from an element with local time on and check that the first due time is close to local now plus the span. It should also check that the default stays at UTC now plus the span.